The submit options enum has collected many caller-specific aliases. Different screens each use their own name, such as the message wizard's NoAsyncWait, Update, SendUpdates or MapDiagrams. Most of these map to the same few values or do nothing in the core, so a reader cannot tell what a submit actually saves. Every caller should state its intent with the core names DefinitionOnly, DataTablesOnly and All, plus the check flags, so the aliases can be retired.

In this message wizard, OnOkButtonClick saves the MessageEditor into the activity. It then calls SubmitChanges with NoAsyncWait and a timeout of 0. The enum's own documentation says NoAsyncWait is simply DefinitionOnly, because the core submits in line and never waits on background work. The alias therefore only hides what is saved. I'll pass DefinitionOnly directly. The timeout of 0, the Page.IsValid guard, the error reporting through IUIService.ShowError and the Close() script registration all stay as they are. Behaviour should not change, since the numeric value is identical.

I could keep NoAsyncWait as an obsolete alias. I won't, because the goal is to delete these aliases from the enum entirely. Every remaining reference would then fail to compile. So all callers move at once: the form editor, the diagram update manager, the table pages, the tab page, the deployment manager and the data model, email, form and Oca activities. Each gets the core flag its alias or comment corresponds to. A search for leftover references to NoAsyncWait and the other removed names is still needed. A test should check that the wizard submits exactly DefinitionOnly with timeout 0 and still registers Close() on success.